Nothing checks that the app's full set of service registrations actually resolves. A missing or broken dependency only shows up at startup, or worse, the first time a page or service is used. We want tests that build the same container the program builds and resolve every registered service. We also want a test that renders the welcome page and checks it offers its entry points: New Workspace, Open Folder and Open Workspace…. Today all of the registration code sits inline in `Main` beside the run, update and shutdown logic, so tests can't get at it without launching the app.

Right now `Main` does everything in one method. It makes the builder through `CerberusApp.CreateBuilder(args)` and registers the services, from `AddWorkspaceService` down to `AddCerberusCore`. Then it builds the app and logs that it was built. It runs the `AutoUpdateStartupHook` inside a try/catch that logs and continues, and it captures the Velopack `UpdateManager`. After that it disables downgrade on this process and calls `HeadlessRunHost.TryRunAsync`. A finally block disposes `app.Services`, and at the end any pending update is handed to `WaitExitThenApplyUpdates` silently and without restart. A test cannot reach the registrations without also running the update hook and the run host, and those touch the real update service and the window.

The fix is structural. I'll move every registration into an `internal static void AddServices(HermesBlazorAppBuilder builder)` method. `Main` keeps the builder creation, then calls `AddServices(builder)`, then continues exactly as before with build, logging, the update hook, the run, disposal and the pending-update step. Making it internal, not public, keeps it out of the public surface. I'm assuming the test project already sees internals; that needs a check for `InternalsVisibleTo`.

One alternative would be a helper that returns a fully built app. I'd rather hand back only the registration step. The test needs the builder's `Services` collection to list every registered `ServiceType`, and it needs to control the arguments. For example, it can pass `--urls` with port 0 so no fixed port is bound. Keeping `CreateBuilder` separate also means the host page setup in `CerberusApp`, with its stylesheets and scripts, is used by both paths.

The resolve-everything test creates an async scope and loops over the distinct closed service types, calling `GetServices` on each and collecting failures, so one broken registration doesn't hide the others. Open generics have to be skipped because they can't be resolved directly. Scoped services that depend on `NavigationManager` will throw unless it is initialized. In a real circuit it is, so the test initializes it through `IHostEnvironmentNavigationManager` with a local base URI. The welcome-page test renders `Pages.Index` with `HtmlRenderer` against the scope's provider. It asserts that "New Workspace", "Open Folder" and "Open Workspace..." all appear in the markup.

Resolving everything in a test environment has side effects. Any service that opens the LiteDB settings database under `CerberusDatabase.AppDataDirectory` needs local app data to exist. On a fresh CI user that folder may be missing, so the path should be requested with `SpecialFolderOption.Create`. The host page also needs the xterm and EasyMDE assets registered in `CerberusApp`, so that the same builder serves the smoke check and the rendered pages.

The behaviour of `Main` must stay identical. The update hook still runs before `TryRunAsync`, downgrade is still disabled before the run, and services are disposed in the finally block with errors logged and swallowed. The pending update is applied only after disposal, and only when the update service is Velopack-backed. The tests should pin that every registered closed service type resolves in a scope, and that the welcome page renders its three entry points.